In the Collections overlay, selecting a collectable that has no unlock requirement (for example, a Collectables.csv in the save folder with the requirement columns left empty) fails instead of showing the item. Such items should display their title with an empty requirement label.

When the overlay focuses an item, CollectableOverlay already blanks labelReq when there is nothing to show. It then calls UpdateProgress(next.requirement) unconditionally. If the item's requirement is null, that call probably dereferences it, so the selection update breaks. This matters because a table in the save folder takes precedence over the bundled one, so rows without a requirement can reach the overlay. The smallest fix is to guard the UpdateProgress call with a null check. The label path already handles the empty case. I would rather not invent a dummy requirement, because that would leave a progress display that means nothing.

The test writes a copy of the bundled Collectables.csv into saveFolder with COL_SETLIST's "REQ_TAPS,30,COL_REQ_TAPS" emptied out, then relaunches, opens Collections, and drags COL_SETLIST to the centre. It should check that labelTitle reads "First Setlist" and labelReq is empty. This also confirms that the save-folder table wins over the bundled one.